The main form's tests miss two things. Clicking Connect or Close before any scan has found a device is never tried, yet both buttons are enabled at startup. The Synchronous Trigger test also ticks that option while connected to a model that should not offer it, which no user can do. The tests should cover the real startup state and the real order of user actions.

btnConnect_Click_1 reads dgvDeviceInfo.SelectedRows[0] and btnClose_Click uses m_stDeviceInfo[selDev]. Before a scan the grid has no rows, so these clicks probably throw. The form fix returns early from both handlers when sTotChnl is 0. In the startup test I click btnConnect and then btnClose, and assert that btnApply is still disabled. That shows neither click threw and neither set up a connection.

The selection handler also only ever set rb_SyncTrgMode.Enabled to true. Once it sets it false for models other than SM303N and SM303NP, the current test stops matching anything a user could do, because it checks the option after connecting device 1. So I check it while device 0, the SM303N, is connected, and then switch to device 1. The option stays checked there even though it is disabled. Apply should still report "Error Function : spNSetTrgMode().\nError String : Invalid parameter.", and the cached iInttime for device 1 should stay at 50000 even though the integration time and average were edited. Setting Checked from code works whether or not the button is enabled, so the test does not depend on the enabled state. It only follows the order a user would take.